The network-port page's Search knocks at a fixed port 9100 with its own raw TCP connect. The connection itself prints through the port library, which can be set to use a different printing port. When it is, Search says a printer is missing even though printing would work. Search should check the same place the connection will print to, using the port library's own rules, so its answer can be trusted.

Right now `WhenSearchRequested` opens a `TcpClient`, calls `ConnectAsync(address, PrintingPort).Wait(3000)` with the static `PrintingPort = 9100`, and swallows any exception. If the connect succeeds, it lists and selects the address. The port name the presenter builds is "TCP:" plus the address, and printing resolves that name through `RaldaNia.IOConnection`. So Search and printing can disagree about which TCP port counts. I'd rather not add a setting to the presenter that mirrors the library's. Instead, Search asks the library directly: `Factory.I.GetPort("TCP:" + address, "", 3000)`. A non-null port means found; I release it right away with `ReleasePort` and then populate and select. That drops the `System.Net.Sockets` using and the `PrintingPort` field. I'm assuming `GetPort` returns null on failure rather than throwing, which still needs a check in the library. If it can throw, the old catch-all has to stay.

The test that set `NetworkPortPresenter.PrintingPort` now has to point the library at the loopback listener through whatever setting the library reads. That is probably the `RALDANIA_PRINTER_TCP_PORT` environment variable. The test should clear it afterwards so it doesn't leak. The test should pin down that Search finds a listener on that configured port and fills the port name as "TCP:127.0.0.1".